Clean up small bits of redundant code in this file without changing behaviour. A background image is set through a one-use temporary variable, and the window size reads wrap `pictureBox2.Width` and `pictureBox2.Height` in needless parentheses. This noise makes the drawing code harder to read and review.

When the item is selected and `CurrentConfig.Instance().SelectedStyle` is not `Constants.STYLE_INDEX_DISABLE`, the code copies `Resources.img_selected_profile` into a local and then assigns that local to `pictureBox2.BackgroundImage`. The local is never used again, so I assign the resource directly. Further down, `wndWidth` and `wndHeight` are read from `pictureBox2.Width` and `pictureBox2.Height` inside parentheses that group nothing. I drop the parentheses. The centring arithmetic for `posX` and `posY`, based on the 100×100 image size, stays exactly as it is.

Both edits are purely syntactic. Evaluation order and values are identical, so no edge cases arise. This fits a wider pass of the same kind across the project: unused locals, stray semicolons, redundant casts and parentheses. No call sites change. There is nothing new for a test to pin down. Existing rendering should simply look the same, and the build should show no new warnings.